When an exported property has no Visibility attribute, its stored visibility is an empty string. Code that reads visibility as a boolean cannot parse an empty string. A missing attribute should instead mean the property is hidden, and the test should check that.

Right now the loader fills visAttr from GetAttributeValue(node, "Visibility"). The comment there says the value is empty when the attribute is absent. That empty string goes into AddDataToDictionary, so GetData(key, "Visibility") returns "". Callers that pass this to Convert.ToBoolean probably fail, because Convert.ToBoolean rejects an empty string. A null string, by contrast, converts to false. The simplest fix is to read the attribute directly with node.Attributes["Visibility"]?.Value, so an absent attribute gives null. I prefer this to special-casing empty strings in every reader. I also need to update the comment above AddDataToDictionary to say that no value is stored and GetData gives null.

The existing test asserts string.Empty for ESS_CMDUSERSETTINGS, which has no Visibility attribute. I'll change it to assert that Convert.ToBoolean of that value is false. This fixes "hidden" as the behaviour, and the check passes only if the stored value can be converted to a boolean.